The test suite does not confirm that VAT return lines and balance-sheet positions survive a save and reload. A VAT advance-return line should come back with the same description, line number, column and code. A balance-sheet position should come back with the same side and name. These values drive the reports, so a silent loss would produce wrong filings.

Nearby tests already use Einrichten() and Wert() to cover saving and rejecting ledger accounts. Nothing checks that UStPosition keeps its Zeile, Spalte, Kennzahl and Bezeichnung through Save and reload by ID. Nothing checks that Bilanzposition keeps its BilanzSeite either. A column mapping mistake in either class would go unnoticed until a VAT return or balance sheet came out wrong. The gap is coverage, so I am not changing any production code, only adding a round-trip test.

I build a Voranmeldung position with realistic values, line 21 and code 81, and a description containing "%" and an umlaut to exercise string handling. I save it and reload it with new UStPosition(u, ID), then assert the code, line and description. For Bilanzposition, the constructor taking an ordinal, a name and a side appears to persist on creation. I still need to confirm that, because the test never calls Save on it. I pick Passiva on purpose: if the side defaulted to Aktiva, the test would fail. Reloading by ID must then return both Passiva and "Eigenkapital".